The warning-range providers for different boards do not agree on what "no sensor type" is called. This one checks `SensorTypes.Null`, while sibling providers check `Unknown`, `Undefined` or `INVALID`. Callers cannot pass one value and expect every board to treat it the same way. Every provider should recognise `SensorTypes.None` as the "nothing requested" value, and its documentation should say so.

Both `Get` overloads here return early when `sensorType == SensorTypes.Null`. The list overload then checks for a null list before it calls `Clear`. That means the sentinel value and a null list leave the caller's list untouched, while any other non-voltage type ends with an empty list. The single-rail overload sets the out value to null before any check, so the sentinel, a non-voltage type and an unmatched id all give null. The sibling providers run the same early return against four different member names, so the meaning of "no type" depends on which board's class handles the call. I am renaming the check to `SensorTypes.None` in each provider and updating the summary comments to match. The order of the checks stays exactly as it is.

I could keep the old names as aliases on the enum. That would leave the doc comments and callers split across spellings, though, so I would rather settle on one name. The enum definition probably needs to expose `None`, and any callers still passing the old names need a look.

Tests should pin down three things. `None` leaves a prefilled list unchanged. A non-voltage type still empties it. The out overload returns null for `None`.